When printer info can't be retrieved, the app prompts for an HTTP port, but that prompt is created and shown from a background worker thread while being owned by a form on the UI thread. This cross-thread use of WinForms controls is unsupported and can throw or hang. The prompt should be built and displayed on the UI thread, with the worker waiting for the user's answer.

Inside the loop that keeps running while gThreadGetPrinterInfo_Data.currentPrinterInfo is null, the worker thread constructs a DlgSetHttpPort with parrent as owner and calls ShowDialog on it directly. The comment even says this happens from the worker thread. A modal dialog owned by a UI-thread form but created on another thread breaks WinForms thread affinity. That can raise a cross-thread exception, leave the owner unresponsive, or give a dialog with no proper owner. So the construction and the ShowDialog call both need to move onto the UI thread.

I'll marshal each step through Invoke: one Func for the constructor and one for ShowDialog. Invoke blocks the worker until the result comes back, so the loop's flow stays intact: it reads cert_port on OK and retries GetPrinterInfo. I use Invoke rather than BeginInvoke because the worker needs the DialogResult synchronously. Setting dlgSetHttpPort.url still happens on the worker between the two calls. It's a plain field or property assignment before the handle exists, so it's probably fine, but I should check that url doesn't touch a control. A test should show the dialog with the IP prefilled, return OK with a port, and run without cross-thread errors.